Requirement 3.5 of the conditional-order list says that 修改 edits the row currently selected in the grid. That must hold even when the selection moved by keyboard after a cell was clicked on another row. Nothing checks this today. A mix-up would silently rewrite the wrong order's trigger and leave the one the user meant unchanged. I want an automated check that builds two orders, clicks a cell on one and selects the other, modifies it, and confirms that only the selected order changes.

The list form `FrmConditionOrder` has a `dgvResult` grid, a `dgvResult_CellContentClick` handler and a `btnModify_Click` action. A cell click handler like that often stores the clicked row for later use. Whether `btnModify_Click` reads that stored row or the grid's current selection still needs a look. Either way, I want the behaviour pinned so a later refactor cannot drift back to "last clicked row". This is a test-only addition and I expect no production change, but the test decides that.

To set up, I open a list, clear `Global.GFrmConditionOrder` and call `FrmConditionOrder_Load` through `Boxes.Call`. I clear the global first because an earlier test's list, already closed, may still be registered there. Then I insert two orders with `ReqT4075`, `oper_flag` 2, on Au(T+D), with trigger values 531 and 532, and run `btnQuery_Click`.

Earlier tests may have left rows with the same values, so I take the last match on column 11, the trigger value, and record each row's sequence from column 2. Saving probably re-queries and rebuilds the grid, so the later checks find rows again by sequence, not by held `DataGridViewRow` references.

The core of the scenario is to raise `dgvResult_CellContentClick` on column 8 of the first row, then call `ClearSelection` and select the second row directly. That imitates a keyboard move with no click. I open 修改 through `Boxes.Run`, set `txtTriggerValue` to 533, save and close the dialog. Then I assert three things: the message contains 保存成功, the second order's trigger is 533, and the first's is still 531. The second assertion alone would pass if both orders changed, so checking that the clicked row stayed unchanged is essential. At the end I close the list and clear the global again, because the next list registers itself on Load.